The game's test boot cannot yet cover equipment, the shop or damage from armor. It always starts from an empty scene, so no armor or weapons exist when the shop sorts its stock at the end of the first frame. A test also cannot start from a save that has particular values. I want a test to be able to place armor pieces and weapons in the scene before the game starts, with their type, tier, city and stats set as the real scene sets them, and to start the game from a save with chosen fields changed.

Today `Boot` resets the host and picks a data path, or creates a temp directory. It builds the root and closes the results panel, main menu, shop canvas and customization canvas that a blank scene would leave open. Then it adds `ObjectList` and `GameOwner`, runs the first frame, adds a brush sprite and runs the remaining frames. Nothing a test supplies can get into the scene before `ObjectList` exists. The shop sorts the items under the equipment parent at the end of that first frame, and `ObjectList.Initialize` reads that parent, so any gear added after the boot arrives too late. That is why equipment and shop behaviour cannot be tested yet.

The smallest fix is an optional `Action<Transform>` parameter on `Boot`. It runs after the four panels are closed and before `ObjectList` is added, and it receives the root. I prefer a callback to a list of prebuilt objects because the items have to sit under children of a root that only exists inside `Boot`. The callback lets each test decide where its objects go: under the equipment parent, under a hand on the character, or anywhere else. Existing callers pass nothing, and the null-conditional invoke keeps their behaviour unchanged. A small `EquipmentParent` helper names the root child 0/1 path so tests don't repeat the magic indices.

Items need their private `[SerializeField]` fields filled, as the engine fills them from scene data. A `SetField` helper does this by reflection with instance and non-public binding on the concrete type. One edge needs a look: a private field declared on a base class is probably not found through the derived type's `GetField`, and the helper would then fail with a null reference rather than a clear message. Every field name must also match exactly. `MakeArmor` adds an `AudioSource` and an `Armor`, then sets type, tier, city, and vitality and endurance as the two secondary stats. `MakeWeapon` adds an `AudioSource`, `Rigidbody` and `Collider` before the `Weapon`, then sets sub-type, city, and strength and agility. It sets no tier, so "first tier" probably comes from the field's default, which is worth confirming.

For saves, `BootSaved` boots a fresh game so that a real game.dat exists. It parses the file as a JSON object, overwrites each named field with an integer, writes it back, and boots again with the same `DataPath`. This loads the save exactly as the game does, with no hand-written save format that could drift from the real one. The limits are that values are integers only and that field names are unchecked. A misspelled name just adds a new key the game ignores, so tests need to spell keys carefully. Tests that edit arrays or pick a hero class probably need their own variant built on the same idea.

The helper now needs `System.Text.Json.Nodes` and the equipment namespace imported. Nothing else in the boot sequence should move. The panel closing, the extra brush sprite and the run-time split stay as they are.

Tests should pin down four things. A new gladiator wears and owns the first armor, helmet, shield and sword from the built gear. Those items end up parented under the equipment slots. The shop shows the worn piece per category and browses within list bounds. Edited save values such as quality and ownership survive the reload and show up as stat bonuses during a fight.